On the paper-setup form, the label next to the available-question count box is named lblEnableVolumn. The label shows "可用题数：" ("available question count") and sits beside txtEnableCount. "Volumn" is a misspelling, and "volume" is the wrong idea anyway. Anyone reading or searching the designer code will find the field hard to pair with its text box, and the typo spreads into any handler that touches it. The label should have a correctly spelled name that matches the count field it describes. Its appearance, position and behavior must stay exactly as they are.

The designer file declares a Label field called lblEnableVolumn. InitializeComponent creates it and adds it to gbQuestion's Controls. It is placed at (385, 223) with size (65, 12), TabIndex 58, bottom-left anchoring, MiddleRight text alignment, and the text "可用题数：". Its Name property is also the string "lblEnableVolumn". The label pairs with txtEnableCount, so the misspelled, off-meaning name breaks the obvious naming pairing. That naming mismatch is the whole problem. Nothing is wrong at runtime.

I'll rename the field to lblEnableCount so it mirrors txtEnableCount. I could instead add a new label or fix only the declaration. Both are worse: the designer serializer expects the field name, the Name string and every reference to agree. So the rename covers the declaration, the construction, the Controls.Add call, the section comment, and every property assignment, including Name = "lblEnableCount". I could also leave Name as the old string, since WinForms doesn't require it to match the field. But the designer regenerates Name from the field, and any code that finds the control by name would then be confusing. Keeping the two in sync is the better choice.

Every other property should be carried over unchanged: anchor, AutoSize, location, size, tab index, text and alignment. The control's place in gbQuestion's Controls sequence also stays the same, so layout and z-order don't shift.

The main risk is references outside this designer partial. The form's code-behind file, or something else, may read or set lblEnableVolumn, for example to update the text with a count. Those would fail to compile after the rename. I still need to search the project for "lblEnableVolumn", including any string lookups through Controls.Find or Controls["..."]. Localized .resx files keyed on the old name, if any exist, would also need their keys renamed. Otherwise localized text would quietly stop applying.

Verification is mostly a clean build plus opening the form in the designer to confirm it loads and the label still appears in the same spot with the same text. If the form has UI tests, a useful check is that gbQuestion contains a control named "lblEnableCount" with text "可用题数：" and none named "lblEnableVolumn".